Some local variable names in the station patch code are misleading. The cast result of `__instance as Smelter` is called `simple`, and the `Ldarg_0` instruction inserted by the transpiler is called `metadata`, though it only loads the station argument. Names like these make the Harmony patches harder to review and easy to misread. The names should say what each value actually is, with no change in behaviour.

In the postfix that attaches `StationEntry`, the smelter cast is named `simple`. Nothing about it is "simple": it is the `Smelter`, checked for a non-null `m_conversion` holding at least one recipe with an `m_to` output. In the transpiler, the new `CodeInstruction(OpCodes.Ldarg_0)` is named `metadata`. That is wrong. It loads argument 0, the station, as the wrapper's extra parameter, and takes over the original call's labels and exception blocks so branches to the call still run the load. I'm renaming these to `smelter` and `loadStation`. The code's own comments already describe "the load" and "a smelter counts as a station", so the new names match them.

This is a pure rename. The null checks, the `Exists` predicate, the `GetComponent<StationEntry>() == null` guard, and the order of label and block transfer before `code.Add` all stay as they are. The same kind of cleanup is happening elsewhere: shadowing or vague locals like `registered`, `request`, `altered` and `local` are getting clearer names, and throwaway temporaries are being inlined. Since the emitted IL and patch logic don't change, there is no new behaviour to test. The existing checks still need to pass: a smelter with an output recipe gets exactly one `StationEntry`, and the transpiled call still receives the station.